When a download fails or is cancelled, the complete event still fires, but it carries only the file name, so a caller cannot tell failure from success. Callers need the failure reason on that event so they can report errors and avoid treating a broken download as finished.

Today the completion handler in the downloader raises RaiseDownloadCompleteEvent with a DownloadEventArgs built from just fFileName. A comment there says it fires even on failure or cancellation, and the error in the underlying event args is dropped. Subscribers like the example console app print "fertig" no matter what happened. I'd rather keep one completion event and add an Error property to DownloadEventArgs that is null on success, filled from e.Error, than add a separate failure event. Every existing subscriber already listens to the complete event, and it already fires on failure. The example can then print "Fehler" with the error's message instead.

The existing download test should assert Error is null after a good download. Then, after stopping the local server, it should reset the wait handle, download again to the same port and assert that Error is not null once the event arrives.